The character status popup shows HP and attack values that do not match what the character actually has in battle. The blacksmith treasure bonuses (treCharaHP and treCharaAttack) only take effect once they reach 100. The bonus also only counts in whole hundreds. For example, a bonus of 20 does not change the displayed HP, and 150 counts as 100. Also, after a level-up on this screen, the exp total on the refreshed display is stale. The popup should show the same boosted stats as battle and the current exp after levelling.

Right now calcHP and calcAttackPoint multiply the saved stat by 1 + 1.5f * (power / 100). Both operands of power / 100 are int, so the division truncates before the float multiply. Any treasure power under 100 contributes nothing. 150 acts like 100, so nowHP 200 shows as 500 instead of 650. With the fraction kept, 20 yields 1.3. I'll cast the power to float before dividing rather than switching to 100f. Either works, but the cast makes the intent obvious. The outer (int) truncation of the final product stays as it is.

In the level-up path, Level is incremented, then CharaStatusLevelup runs, and only afterwards totalExp is reduced and written to TotalExpNow. CharaStatusLevelup reads Level, which must still come first. It also redraws, so that redraw picks up the old exp total. I'll move the call after the exp subtraction and the save to TotalExpNow, while keeping Level++ ahead of it. sendCharaInfo stays last. The comment about ordering needs to mention both constraints.

Tests should check that a status popup with treCharaHP 20 and nowHP 200 shows 260. The attack label should follow the same pattern. After a level-up the exp label should show totalExp minus nextExp and the level should be one higher. Other tests in the suite drive ListItem taps into this popup, so they will probably exercise these paths.